Two laser tests in CatchTests each work out the expected beam length to Fish1 on their own. One names it in a local variable with an explanatory comment. The other repeats the bare expression 7.5f - MathF.Sqrt(0.91f) with no explanation. If the fish placement or the beam start ever changes, the two copies can drift apart. I want one shared, documented expected distance that both tests read, so the geometry is stated in one place.

Right now the first laser test switches to weapon 2, waits a frame, and computes a local value of 7.5 minus the square root of 0.91. The comment explains it: Fish1 has radius 1, stands at z 8, and sits 0.3 beside a beam that starts at z 0.5. The test uses this value for the Line localScale.y and for the z of the HitEffect position. The second test places ShanhuCollider at (0.3, 0, 2) and checks the Line scale against the same expression written inline, with no comment. The two numbers agree today only because someone typed them the same way twice.

I'll move the value to a static readonly float on the class, next to the other static helpers such as Fish and Shop, and move the comment onto it. Both tests will then read that field. It has to be static readonly rather than const, because MathF.Sqrt is not a compile-time constant. A private helper method would work too, but a field fits how the class already exposes its other fixed helpers. The assertions themselves stay the same: 3-digit precision on Line scale, the HitEffect position at x 0.3 and z 0.5 plus the distance, laserEffect active, and the laser sound playing. The tests will still pin down exactly the same behaviour. The only change is that the expected distance lives in one place.